The squad test that swaps a defender for a reserve striker only checks that the team's total strength changes. It should pin the exact result. A striker playing out of his default role should lose 5 in each of his six stats. A wrong or missing penalty currently goes unnoticed as long as the total moves at all.

Right now the test records userTeam.strength.total before clicking the defender and then the striker. Afterwards it only asserts NotEqual against that value. Any difference satisfies that assertion, including a plain swap of the two players' stats with no out-of-role penalty, or a penalty of the wrong size. I want the expected total to be derived instead. It is the old total, minus the defender's shooting, speed, creativity, passing, tackling and goalkeeping fValues, plus the striker's, minus 30 for the 5-per-stat penalty. A small private helper on SquadTests can do the summing.

I compute the expected value before the swap, while both players still show their own role's strengths. If strength is stored already adjusted, reading it afterwards could double-count the penalty; that probably needs a look. This approach assumes the team total is the plain sum of those six stats over playing players, which is worth confirming. Comparing floats exactly is fine only while the values stay whole, which they probably do.